In the example's command reader, "show" with a name uses only the first word, so objects whose names contain spaces cannot be inspected. The generated player start positions also sit at the wrong spots and angles, so the job tests' position checks fail.

Today the "show" case passes only args[0] to Find. A name that contains spaces is split across several args, so Find gets a fragment and the lookup fails. I will join all of args with single spaces before calling Find. This assumes names never contain repeated spaces, which is probably fine for the scene objects involved. Calling "show" with no name still prints the scene summary.

In the scene builder, each Position is placed at x = i*200 with yaw i*36. The job test expects the player car for level 2 at (300, 0, 10), so each position needs a 100 offset on x, and I am adding a matching 18-degree offset to the yaw. The z stays at i*10. With these values, a level-2 run should report the PlayerCar at (300, 0, 10). I also want a test that shows an object whose name has a space, to prove the whole name is used.